The value bar control no longer builds against the current shared classes. Its value-type checks and its orientation handling use member names that the data-type and orientation enums don't appear to define any more. Its loaded handler's event-args type is written with a short `Windows.` prefix, which may not resolve cleanly either. I want the control to compile again and behave exactly as before. Booleans and numerics should still drive the fill, and string points should still show as zero. The bar should still grow from the same side for each of the four orientations, with left-to-right growth as the default.

Today `simonValueBar` reads `_DataKonfig.valuetyp` and branches on `DataKonfigTyp.bool`, `stringtyp` and `numeric`. Boolean points take `lastValueInt(True)`. String points fall through with `updateValue` left at 0. Numeric points take `lastValueNumeric(True)`. Layout branches on `SiMon_Classes.Orientation` with `LeftToRight`, `RightToLeft`, `BottomToTop` and `TopToBottom`. The orientation dependency property also uses `LeftToRight` as its metadata default. Elsewhere the type is referenced as `_Bool`, `_String`, `_Numeric`, `_Integer`, `_DateTime` and `_XAML`: in the cache, the field-name lookup and the SQLite query builder. So the names here are probably stale against the enum as it is now defined, and the file fails to compile on them.

The data-type mapping is mechanical: `bool` becomes `_Bool`, `stringtyp` becomes `_String`, and `numeric` becomes `_Numeric`. The branch bodies stay as they are, including the empty `_String` case and whatever the `Case Else` does. The orientation mapping needs more care, because the new names don't say which end the bar grows from. I'll tie them to the existing grid code rather than guess.

In the grid code, `Horizontal` keeps the left-to-right layout: the active column comes first and `InnerGrid` sits in column 0. `HorizontalReversed` takes the right-to-left layout, with the inactive column first and `InnerGrid` in column 1. `Vertical` takes bottom-to-top, with the inactive row above and `InnerGrid` in row 1. `VerticalReversed` takes top-to-bottom, with `InnerGrid` in row 0. I should confirm in the `Orientation` enum that those four members exist and carry the meaning I'm assigning. In particular, "Vertical" meaning growth from the bottom is a convention I'm reading from the old case order, not from the name. The default becomes `Horizontal`, so an unset bar still fills from the left.

For `Control_Loaded`, I'll spell out `System.Windows.RoutedEventArgs`. The cache also needs `System.Windows.Markup.XamlReader` written out in full, so a bare `Windows.` prefix is probably ambiguous somewhere in this project. Fully qualifying the name is the least invasive fix. Adding an import wouldn't help if the partial root name is what collides.

I'll leave the bar's drawing logic alone; this is a rename, not a redesign. Beyond this file, a few things still need a look. Any XAML or saved layout that sets `Orientation` by name, such as "LeftToRight", would now fail to parse. Other controls that switch on the same enums may need the same treatment.

A test should pin down the four orientations: the column or row order and the `InnerGrid` cell that each one produces. It should check that a new bar defaults to `Horizontal`. It should also check that a `_Bool` point with integer 1 fills fully, given suitable min and max, that a `_Numeric` point fills in proportion, and that a `_String` point renders as zero.